In the NLP strategy dialog, the initial NLP objective bound box shows the "no bound" setting as a raw number such as -1E+30, and typing "-INF" into it is rejected as an invalid entry. The no-bound case should be shown and accepted as "-INF". Opening the dialog and tabbing out without editing must leave "-INF" in the box, show no error message, and keep the stored no-bound value. Users need to see clearly that no bound is set, and to be able to set it again by typing "-INF".

When the dialog loads, the else branch puts InitialNLPObjBound.ToString() into NLPsupremumvaltextbox. The Leave handler runs Convert.ToDouble on the text with the current culture and stores the result. On failure it flashes the box, shows Strings.InvalidEntryMsg, and puts back ToString() of the stored bound. The no-bound marker is -1.0E30, so it shows in exponent form. That round-trips, but it does not read as "no bound", and the literal "-INF" probably fails Convert.ToDouble and triggers the error path.

I'll map the marker in both directions at the three places where text and value meet. On load and on the restore in the catch block, a bound exactly equal to -1.0E30 becomes "-INF". On Leave, the exact text "-INF" becomes -1.0E30 before any parsing. I compare with == against the same literal on purpose, because the sentinel is an exact stored value and not a computed one. I'd rather not lean on a culture's negative-infinity symbol, since its spelling varies and the stored value must stay -1.0E30, not actual infinity. The match is case-sensitive, so "-inf" still fails and restores. A user who types -1E30 by hand also gets "-INF" back the next time the box is restored or the dialog opens. The summary comment on the Leave handler needs to mention the new keyword.

A test should build a GPoolAlgorithmControl with InitialNLPObjBound = -1.0E30 and open NLPStrategyForm. It should then fire NLPsupremumvaltextbox_Leave without editing and assert three things: the box still reads "-INF", no message box form opened, and the bound is still -1.0E30.